The point methods in PointTrail and ThresholdRecorder take read-only struct parameters through an awkward attributed by-ref signature. Callers must pass the point by reference, and the short point aliases are redeclared per file. The parameters should read as plain read-only inputs, and the short aliases should be defined once for the whole project.

Today PointTrail.Add, TryAddUnique and TryRemove take an MXY as a ref parameter marked [In] and [ViewFlag]. The ThresholdRecorder constructor takes its MXYZ centre the same way. The bodies only read the point: they add it to _points, check Contains, or remove it. The ref spelling forces callers to write ref and to have an assignable variable, which is noise for what is really a read-only input. Switching to the C# in modifier keeps the pass-by-reference for these structs and states the read-only intent. It also lets callers pass values without ref. I prefer that over plain by-value, which would copy the struct.

Files like MapEditorForm alias MXY and MXYZ locally. I'm moving those aliases to project-wide global usings that point at CyraVio.Point2D and CyraVio.Point3D. Spots that use the full CyraVio names, such as EntryTracker, then use the Point2D name. Each call site that passes ref still needs updating. A test should confirm that TryAddUnique rejects a duplicate and that TryRemove reports whether a point was present.